After calling Stop and then Start on a multi-threaded worker, no work resumes. The running flag is set and the handles are signalled, but the threads that already exited are never run again. Start after Stop should bring the workers back as if freshly started.

Right now Start checks IsRunning and, when it is false, sets it and calls Start(i) on each entry in threads. A .NET Thread can be started only once. On a second Start after Stop, t.Start(i) is called on threads that already ran, which is not what the existing comment expects. Either way, no worker runs the DoWork loop again. The fix is to look at each thread's ThreadState before starting it. If the Unstarted bit is clear, I build a new background Thread on DoWork, copy the old Name when one was set, store it back into threads[i], and start that one. Threads that were never started stay as they are. Start while running still only wakes the handles.

I could have rebuilt the whole list, but swapping entries one by one keeps the indices that DoWork receives and keeps the naming. One thing still needs a look: whether Stop waits for the old threads to exit. If it does not, an old worker and its replacement could briefly overlap. The timer class, which has a single thread, needs the same fix, so its thread field can no longer be readonly. A test should call Start, Stop, then Start again and assert that work is processed after the restart, with the thread names kept.